Under Mono, closing a query tab goes wrong when its SQL editor has the keyboard focus. The tab that should take its place is not shown properly, or the connection selection gets mixed up. Closing a tab should always leave a neighbouring tab visible, with its editor showing and its own connection still selected in the toolbar combo. This should hold whether the closed tab is the last one or the first one.

Right now CloseTab removes the entry in _connectionToSql at the selected index and then removes tabControl1.SelectedTab. It does this while that page is still the selected one. Under Mono, removing the selected page when it holds the focus appears to make the control read the page at the old index after the page is already gone. The result is that the neighbour ends up wrongly shown and its connection is not restored correctly. I could try to move the focus elsewhere first. The simpler fix is to remember the closing page, select the neighbour first, and only then remove the page. The neighbour is the previous index if this is the last tab and the next one otherwise. The existing order stays: the list entry is removed before the page, so the tab-change handler still sees consistent data.

The test needs a second connection, "Other", assigned to a middle tab. Then it closes tab 2 (the last) and tab 0 (the first), each time with txtSql focused. After each close it asserts that "Sql 2" is selected, that its first control is visible, and that the combo still shows "Other". This covers both neighbour directions. One edge case I should check is a single remaining tab, where the neighbour index would be -1. That case probably hits the early return above, but it still needs a look.